Rebooking a patient's entry to another time (the "move to another time" action in the doctor appointment booking) should leave the ticket the entry gave up in its schedule slot, free for another patient. Today saving the moved entry deletes that old ticket, as if "move with ticket deletion" had been chosen. The plain move should keep and free the ticket. The deleting variant should still delete it.

A LinkedObjectField remembers in Dropped the record it held before it was replaced or cleared. Both the server save loop and the client's CollectChanges treat every stored Dropped as something to delete. That is right for a one-to-one record only the owner holds, such as HOSPITALISATION_ADD_TEMP or a reception diagnosis among its event's records. It is wrong for a ticket, because a ticket also sits in its schedule item's Tickets list. When an entry moves to another ticket, the entry's Ticket link drops the old ticket and the save deletes it from the day's schedule.

I'll add a FreeDropped method on the field. It looks at the dropped record's parent attributes, other than the back-link to the owner, that some description's child list points back to. If such holders exist and none of them is the owner's type, it nulls the back-link on the dropped record (ticket.EntryBase) and reports true. Both save paths then store the record instead of deleting it, the client's guarded by seen so it isn't queued twice. A missing back-link, no holders, or a holder that is the owner's own type all keep the delete behaviour. In RegistrationEntryProcess the KernelDeleteProcess for deleteOldTicket has to run before the new ticket is linked, so that it still targets the old ticket. A test should book an entry, move it to the second ticket with and without deletion, and check that the new ticket holds the entry and the old ticket is either kept with no entry or gone.